The Euroleague competition code reads preliminary, playoff and Final Four match details by writing raw SQL CE queries inline. This duplicates lookups that the data access layer already offers, and it means a separate connection has to be opened or threaded through helpers just to read a tour or a series number. I want those read lookups to go through the existing Euroleague calendar data access. Bracket progression must stay exactly as it is: preliminary winners advance, finished playoff series drop their leftover games, and Final Four semifinal results fill the final and the third-place game.

Today, when a preliminary match ends, the code opens a reader on DYN_euroleague_preliminaire to get the match's `tour` and `serie_nb`, then runs a second query to find the next-round slot. The playoffs handler runs a scalar query on DYN_euroleague_playoffs for the `match` (series) number before it counts wins. The Final Four handler opens its own SqlCeConnection to read `tour` from DYN_euroleague_final4 and to pass it to `Placer`. `Placer` and `VainqueurEtPerdant` take that connection, look up an `id_match` by tour and year, and then call `Calendrier_SVC.RechercherMatchFromId`. Every one of these is a plain single-row read, and `Euroleague_Calendrier_DAO` already has methods for each of them. The methods are `RechercherMatchPrelim`, `RechercherMatchPlayoffsParId`, `RechercherMatchF4ParID` and `RechercherMatchF4ParTour`, and the last one returns a `CalendrierMatch` directly.

I am replacing only these reads. The queries that find the next-round match, list unplayed series games and delete them stay as SQL commands on `connev`. `VictoiresSerie(connev, serie)` also still needs the connection. Pulling all of that through the DAO is a larger job, and the DAO may not support it yet. Keeping the scope narrow keeps the risk low.

Several knock-on edits follow. In the preliminary path, `cmd` is now first declared at the next-round query, so the later `cmd = ...` reassignment becomes the declaration. In the playoffs path, `cmd` now exists only inside the `if` that checks for a decided series, so its declaration and its `Dispose` both move into that block. In the Final Four path, the `using` connection has no remaining purpose and goes away. `Placer` and `VainqueurEtPerdant` lose their `SqlCeConnection` parameter. The caller that builds `finale` and `petiteFinale` must drop the `connev` argument. That method probably still uses `connev` for its ranking inserts, so the connection itself stays there.

There are edge cases around missing data. The preliminary and playoff values come back as nullable and I read them with `.Value`. A null `tour`, `serie_nb` or `match` will now throw InvalidOperationException, where before `Convert.ToInt32` on a DBNull column also threw, just a different exception. If the DAO returns null for an unknown id, the new code throws a NullReferenceException. Before, a missing row in the prelim reader also threw, but for Final Four, `ExecuteScalar` returned null, which converted to 0, and the semifinal branch was simply skipped. I should check what `RechercherMatchF4ParID` returns for an unknown id. Both handlers sit inside try/catch blocks, so a throw would probably be caught and logged rather than crash, but I should confirm that is acceptable. The `tour == F4_TOUR_DEMIES` comparison works whether `tour` is nullable or not.

I also need to confirm that `RechercherMatchF4ParTour(tour, annee)` returns the same match object that `RechercherMatchFromId` gave before. `Placer` mutates `equipeAway`/`equipeHome` and then persists through `Calendrier_DAO().PersisterUnMatch(ref cm, true)`. If the DAO hands back a detached or differently shaped object, the update could silently fail to land. `Connexion_Bdd.SaveChangesCurrent()` runs afterwards, so changes tracked through the shared context should still be saved.

Tests should pin down four things. First, the preliminary winner lands in the match at `tour + 1` with series `(serie + 1) / 2` for the current year. Second, once a playoff series reaches `NB_MATCHS_EQUIPE_PLAYOFFS / 2 + 1` wins, its unplayed games are deleted, and nothing is deleted before that. Third, after a semifinal, the winner fills the empty side of the final and the loser fills the third-place game: away first if it is 0, otherwise home. Fourth, the final ranking orders the final's winner and loser ahead of the third-place game's winner and loser.